The drop test in the level-scene object tests also checks that a donut box opens into its level's doughnuts. That count hinges on first-run initialisation and unrelated live objects, so it is brittle. Drop the check and keep the header comment accurate.

The drop test ends by spawning a DoughnutBoxObject at a fixed spot. It calls FlyToLocation, runs briefly and asserts that exactly three objects named "Doughnut" are live. The comment says the level gives 2 after first-run init, so the expected number also depends on something else already in the scene. That means the check rests on the first-run state and on whatever doughnuts happen to exist. It is not really about a drop reaching its HUD spot, which is what the rest of the test covers. I would rather not fix the count by adjusting it. Pinning it more tightly would couple this test even harder to level setup.

So I am removing the donut box block and rewording the file's header comment so it no longer promises donut box coverage. The remaining assertions stay as they are: the power-up, cash cow loot and health from a hot dog, the crashing helicopter, and the wave spawner. Whether donut boxes need coverage elsewhere, probably at the level or play-through layer, still needs a look.